Some names in the readiness-check code are confusing. In the roles-and-features configuration, the list of checks being built is a local named readinessBase, which reads like the ReadinessBase type and hides what it holds. Elsewhere, "Readiness" is misspelled "Readinesse" in a private view-model method and in the selected-event constructor's parameter. These should be renamed to clear, correctly spelled names with no change in behaviour, so the code is easier to read and search.

The method that builds roles-and-features checks first rejects the DepricatedVersion and Unknown values of serverVersion. It then fills a List<ReadinessBase> local called readinessBase. It adds the 2008 R2 list, or the shared 2012–2019 list when the version matches one of those. It adds the NoCoreServer list when IsServerWindowsCore() returns false, then always adds the base list and returns the result. The local's name is the type name in camelCase, so "readinessBase.AddRange" reads as if it works on one check. I'm renaming it to checks. This is a purely local rename: the conditions, the order of the AddRange calls and the returned list stay exactly the same.

The same cleanup covers the misspellings. In the view model, SelectReadinesseBase becomes SelectReadinessBase, and the Handle call site changes with it. In ReadinessBaseSelectedEvent, the constructor parameter becomes selectedReadinessBase. I'm leaving the field selectedReadinesseBase as it is, because the view model reads it directly and other code may depend on it. Renaming the field would widen the change, so the constructor keeps assigning the new parameter to the old field. Named arguments at constructor call sites would break on the parameter rename, so I still need to search for those.

No behaviour changes, so there are no new edge cases. The existing tests should pass unchanged. A useful test to keep or add asserts that a 2008 R2 non-Core machine gets the 2008 R2, NoCoreServer and base checks, in that order.